Adding a saved book to a carousel from the book window's "add to carousel" dropdown fails when the Carousel Item window has never been opened in the session. The book should land as an item of the chosen carousel in the environment file, just as adding it to a scene already does, and nothing should throw. This matters because users expect the book window's dropdowns to work on their own, without opening other editors first.

In `FitoutCarouselItemAction.AddItemToCarousel` the first thing done after clearing `ItemAdded` is `controller.SelectItemDrop.index = 0`, and only after that is `currentCarousel` filled in from the `carousel` argument when it is null. When the Carousel Item window has never been opened, `currentCarousel` is probably still null at that moment. Setting the dropdown index likely fires a change handler that reads `currentCarousel`, so the book-window path hits an exception before the item is ever added. The simplest fix is to reorder: assign `currentCarousel` first, then reset the dropdown index. I prefer this to guarding the handler against a null carousel. A guard would only hide the problem, and the item still needs a carousel to land in. The null check also stays, so a carousel the user already picked in the Carousel Item window is not overwritten.

The J23 test should cover this path. It seeds Studio.xml with a carousel `Giostra` whose `config` has `index` 0, adds the book to the scene, and then runs `set add-carousel_drop Giostra of Studio`. It should assert that the output contains no "Exception" and that the carousel's `item` has id `Album`. Because an `item` now also sits under the carousel, the scene assertion has to narrow to the `item` under `scene/object3d` instead of taking any single descendant.